The generated protobuf serializer for the paoku messages no longer builds. It refers to the varint wire type by a name that the protobuf-net version we compile against does not define, and it uses member names for `characterRole.attr_field` and `chat_type` that no longer exist on those enums. The file should compile against the current library and the current enum definitions. Every message must keep producing and accepting exactly the same bytes as before, and each enum member must still map to the same wire number, so that clients and server continue to agree on the format.

The serializer writes every integer field as a header followed by a value. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, b)` before `WriteUInt32` or `WriteInt32`. The packed read of `abilityattr` also loops on `HasSubValue(WireType.Varint, b)`. The protobuf-net build in this project names that wire type `Variant`, and one companion serializer file already writes `WireType.Variant`. So every one of these call sites fails to compile. The same wire type is meant in each case; only the identifier is wrong.

The enum switches have a related problem. The writer and reader for `characterRole.attr_field` name the members `per_speed`, `per_vandalism`, `per_deft`, `start_element`, `attack_time`, `rebuild_hp_tick`, `gold_incr_pre` and `cooling`. The enum now defines `acceleration`, `sprintspeed`, `energy_1` through `energy_4`, `skill_1` and `skill_2`. Likewise, the `chat_type` switches use `C2S_EMOJI`, `C2S_WORD` and `SLOT_MACHINE`, but the enum has `room_chat`, `private_chat` and `world_chat`. Another serializer file is already moving to those same `chat_type` names, so this file should match it.

I will fix this by renaming in place rather than restructuring. I could replace the explicit switches with a cast to `int` and back, but the comments in this code say the wire number must not be taken from the enum's underlying value. The default branches also throw deliberately on unknown members and values. I keep the switches and pair the members by position. For `attr_field`, wire numbers 0 to 7 go to `acceleration` through `skill_2` in declaration order. For `chat_type`, wire numbers 1 to 3 go to `room_chat`, `private_chat` and `world_chat`. I should confirm against the enum declarations that this positional pairing matches the intended meaning and is not just the same count of names. If the order is wrong, old saved data or messages from older peers would decode to the wrong member.

Some edge cases stay the same. The `attr_field` default branch still throws for anything outside the eight members, and the reader still throws for values outside 0 to 7. For `chat_type`, 0 on the wire still falls into the throwing default, so the existing comments about that remain accurate. The "omit when zero" checks on the integer fields are unchanged. The unpacked writes of `abilityattr`, one header per element, are also unchanged. The packed reader path only changes the wire type name, so the bytes it accepts should be identical.

Beyond this file, the other generated serializers need the same `Varint` to `Variant` rename. They also need their enum member names updated to the current definitions, for example `TopRankType`. Those files also move `ProtobufSerializer` out of the `paoku` namespace in places. So any reference that qualifies it as `paoku.ProtobufSerializer` needs a look. In this file every type reference is written as `global::paoku.…`, which should keep resolving regardless.

A test should round-trip each message touched here and compare the bytes with a known encoding. For example, a message with only field 1 set to 1 should produce a single header byte followed by a one-byte varint. For `attr_field` and `chat_type`, the test should write each named member and check the wire number, then read each wire number back and check the member. It should also confirm that an out-of-range value, and 0 for `chat_type`, still throws. That pins both the compile fix and the unchanged mapping.